The Guard Athena screen has tests for opening it, but nothing covers the fight itself. Two behaviours need pinning down. First, picking heroes and pressing attack should send the chosen heroes to the server. A win should then lead, through the game-over screen's next button, to a fresh guard info request and the next round number. Second, pressing attack with no hero chosen should tell the player to choose at least one hero and send no fight. Without such tests, a regression in the team picker or the round advance would go unnoticed.

Today the Guard Athena tests only reach the screen. PveTests3 has a helper, OpenAthena, which takes optional replies and either starts a returning player or enters the main city with those replies. It is private to that class. I want fight tests in this file, so I am making it internal rather than copying its setup. Copying would leave two versions of the herald and scene setup that could drift apart.

Guard rounds need heroes that meet the level bar. The reasoning I'm relying on is that a level-16 player with level-15 heroes is the least a guard takes. I build replies with PvpTests.Player at 12000 and rewrite the hero info term so heroes sit at level 15 with 10500 instead of 5 and 0. I also script a winning fight result: won flag 1, an rmb award, no boss boxes, 3 stars. That helper opens Athena and clicks fight, so both tests start from the team picker.

The happy path checks several things. It picks hero 101, then waits until FUIButton.isDisabledBtn clears, since the picker probably locks buttons briefly between picks. It picks 102 and presses ChooseRole's attack. It then asserts BattleView replaced GuardAthenaView and that exactly one guard fight went out with array "101,102". After the battle plays out to GameOverView, it asserts that a single fight result reported fight_over "1" and that GuardAthenaModel's current bount data is marked Pass. For the next round, I change the server's guard info reply from round 2 to 3 before clicking next. The test then asserts that the Bount label reads "3" and that get_guard_info was sent twice. That proves the view refetches rather than incrementing locally.

The empty-team case is an easy edge to miss. The test waits until at least five RecordRole entries exist, so the press lands on a populated picker rather than a loading one. Attack should then raise the "Choose at least one hero." tip and send no guard fight. The timeouts are generous (900 frames for view swaps, 30 × 120 for the battle) because the battle runs in real frames. Both tests end with TestGame.Stop to leave no state behind.